Several comments in the text-processing module point at the line array and the line count by long, hard-to-read identifiers that are nearly impossible to tell apart. One neighbouring comment already calls the array "Lines", so the wording is inconsistent. Readers should be able to follow the notes about loop bounds, the non-short-circuiting `And` and the in-place overwrite without decoding those names. The wording should change and nothing else: no code, and no behaviour.

Three comments refer to identifiers in forms like IlIIlIlIIlIIIllIlIIIIllI and IlIIlIlIIlIIIllIlIlIIlIl. These are the bound in the Toggle1 loop, and the array indexed by s in the Toggle8 and Toggle9 comparisons. The two names differ only in a few I/l characters. A comment that repeats them adds little, because the reader still has to match character runs against the code. The Toggle9 note already says "Lines is overwritten in place" and then names the same array by its raw identifier a line later, which reads as if two things were meant. I am replacing the raw names in the comments with "Lines" and "LineCount". "Lines" matches the existing wording. "LineCount" describes what bounds the For loop.

I am not renaming the identifiers themselves. That would touch every use in the module, and possibly in other partial files of modText, so it is a much larger and riskier step. This pass stays at the comment level, consistent with the similar wording cleanup in the sibling file. The explanations have to keep their meaning. The Toggle1 loop body never runs when the bound falls below Toggle1First. `And` still reads Lines(s - Toggle8PreviousOffset) even when Lines(s) equals Toggle8Skip. The Toggle9 overwrite can still surface Toggle9ClearedText. No test covers comment text, so the check is that the project still builds, and a review that each renamed reference points at the identifier the code actually uses on that line.